The About Us page code is hard to read because several names don't match what they hold. The photo carousel is called CarouselZoos. The loader method is GetMembership, though it fetches About Us data. The Address line is built in a variable named for a phone number. The client-feedback check also carries a redundant empty-string comparison. I'd like these names to say what they actually are and the check simplified, with no change in behaviour. The point is that the next person working on this page isn't misled. Similar naming clean-ups are going into other pages too.

The page's constructor hides the carousel on iOS, shows the logo placeholder and then calls GetMembership. That method builds an AboutUsModel and fills labels for Facebook, Instagram, client feedback, address, email and the photo carousel. Nothing in it is about memberships. The carousel is CarouselZoos even though it holds photos, and it falls back to ImageReplacement when the item list is empty. In the single-branch case, the Address label's FormattedText comes from a variable named formattedStringPhone, and a comment exists only to warn that the name is wrong. The feedback guard tests ClientFeedback != string.Empty and then !string.IsNullOrEmpty. A comment there already admits the first test is redundant.

Every one of these names misdirects a reader, and the fix is to rename rather than explain. So I'll use GetAboutUs for the method, CarouselPhotos for the carousel and formattedStringAddress for the address span. The comments that only apologised for the old names become unnecessary, so I'll drop them. The feedback guard collapses to !string.IsNullOrEmpty(ClientFeedback). I'll keep the comment saying an empty or null feedback leaves the FeedBack label without even its heading, because that behaviour is still true and still worth knowing.

None of this should change behaviour, so I'll check each piece. The old feedback condition is false for null because IsNullOrEmpty is true, and false for "" on both tests. It is true only for non-empty text, which is exactly the new condition. The renamed variables are locals. The carousel's visibility logic stays the same: hidden on iOS at start, shown with ItemsSource set when itemList.Count is above zero, otherwise hidden with the logo given a margin. The comment about repeated calls stacking TapGestureRecognizers on the Facebook label still describes what the code does, so it only needs the new method name. I'm not fixing that here.

The renames reach past this method. CarouselZoos is probably declared by name in the page's markup or elsewhere in the class, and that declaration must change to CarouselPhotos or the build breaks. GetMembership is public, so I need to search the project for other callers before renaming it. The same clean-up is happening in sibling pages. On FeedBack, _logInBtn becomes _submitBtn. On LoyaltyPoints, membershipName and the loyalListView pair become gifts and points names. PhoenixPeaksPage gets clearer names and its own redundant checks trimmed. All of them must still compile together.

This is a rename-and-simplify change, so compiling is the main check. After that I'd confirm on both platforms that the About Us page shows the carousel once photos arrive and the logo when none do. The feedback label should stay blank for null or empty feedback and show the bold "Our Clients Feedback: " heading otherwise. The Address label should still read "Address: " followed by the model's address.